In the DAL helpers, getpropertyvaluebyName and setpropertyvaluebyName take a parameter called desc, but it is actually matched against the property name. The name misleads callers, and it hints that a description attribute is involved. The parameter should say what it holds.

Both getpropertyvaluebyName and setpropertyvaluebyName get the public instance properties of the item's runtime type. They look for the one whose trimmed Name equals the trimmed argument. The getter returns that property's value, or null if none matches. The setter assigns the value and returns true. The argument is called desc, but it is a property name, not a description. Someone reading a call site or the IntelliSense hint could think it expects a description attribute text, perhaps one that other helpers in this class use. I rename it to propertyname in both methods and leave the comparison and return behaviour as they are.

This is a rename of a parameter only, so positional callers still compile. Callers that pass the argument by name, as desc:, would break. I still need to search the project for those. A small test should check that getting and setting by a padded name such as " Id " still finds the property, and that an unknown name gives null from the getter.